The back key closes every dialog, including ones that were never given a cancel event. A mandatory prompt like dia_0007 at boot can be dismissed with Escape, skipping its choice entirely. Dialogs without a cancel action should ignore the back key, and tests should prove this.

Right now DialogController.Update calls Cancel whenever Escape is pressed on the frontmost dialog, with no check on whether a cancel event was ever set. A dialog that offers only real choices can therefore be closed without any of them running. I plan to make the back key require a non-null buttonCancel. That alone would break dialogs that carry only a cancel event and one button, such as dia_1600: their button would have no action. So when there is exactly one button and button0event is null, I will bind buttonCancel to that button. I prefer this over giving every dialog a no-op cancel, which would bring back the skip.

For tests, the restore test at boot should press Escape and then assert that dia_0007 is still on screen before the buttons are tapped. The visitation test no longer reaches the main menu by pressing Escape. It now taps dia_1600's single button, which should run the cancel path.